Three sign-up tests each repeat the same three steps to pick a shop image: tap "[Select Shop Image]", answer "Upload From Gallery", then wait for the disabled "[Upload]" button to go away. This copy-paste means any change to how an image is picked has to be made in three places, and they can drift apart. I want picking the shop image expressed once and shared, with every test behaving exactly as it does now.

Right now SignUpRegistersTheShopAndItsKeeperCanSignIn, AFailedUploadIsNotReportedAsDone, and the test that first checks for the "Please Upload Shop Image!" alert each inline the same three session calls before tapping "[Upload]". The class already follows the pattern of small static helpers that take a Session, such as FillShopDetails and the Alert helper, so the natural move is another private static helper for the image-picking steps. I'll stop it at the WaitGone on "[Upload] (disabled)" and leave the tap on "[Upload]" outside. The failed-upload test stops the server between picking and uploading, so folding the upload tap and its success alert into the helper would not fit that test. Keeping the helper narrow lets all three call sites share it.

This is purely a refactor. The call order, arguments and waits stay identical, so each test should run exactly as before. Nothing outside this file depends on these inline steps. There is no new behaviour to pin down with a test. What matters is that the three existing tests keep passing, especially the failed-upload one, whose timing around StopAsync must not change. I'll check that the helper name does not clash with anything already in the class.